In the bubble manager, several local variables have names that mislead or say nothing. The instantiated bubble stone and the ready bubble ball are both held in a variable called `preb`, which reads like the prefab, not the new instance. The flag in `GetBallColorType` that records whether any colour is still on the board is called `Is`. I want these locals renamed so each name says what it holds. The game's behaviour must not change. The sibling manager scripts are getting the same kind of tidy-up, so naming stays consistent across the minigames.

`CreateBubble` instantiates `m_BubbleStonePreb` into a local named `preb`, stores its `csBubbleStone` in `m_csBubbleStone[x, y]`, and later checks `preb.transform.position.y < -7.0f` to switch `m_State` to `State.White`. The next method also instantiates `m_BubbleBallPreb` into a `preb` and takes `csBubbleBall` from it. In both places the name suggests the prefab field, but the object is a fresh instance in the scene. A reader can easily misread the game-over check as testing the prefab's position. `GetBallColorType` scans `m_ColorTypeCnt` and sets `Is` to true if any count is non-zero. The do-loop that follows relies on that flag, since it keeps drawing until it hits a colour that is still present, so the flag's name should state the guarantee.

I'm choosing plain local renames: `bubble` for the stone instance, `ball` for the ball instance, and `hasColor` for the flag. These are private locals, so nothing outside their methods refers to them, and no signatures or fields change. I'm not restructuring `GetBallColorType`, for example with an early break or an any-style query. That would go beyond a naming pass and touch the loop the comment depends on.

Every use of each renamed local has to change in step: the `GetComponent` calls, the y-position check, the assignment inside the loop, and the `if` that picks the branch. A compile is the main safety net. If there are play tests, they should confirm two things stay as they were. Bubbles that spawn below -7 must still trigger game over. When no colour counts remain, the ball colour must still come from the non-guarded branch.